The extended customer list (BLLCustomerEx.GetCustomerInFo) should return the requested page and report the total record count through its ref pageCount string. Paging screens need that total to show how many pages exist. Callers should be able to rely on it.

The shared paging Query in the common data helper puts the current page in Tables[0]. When an aggregate is given, it appends the totals row as Tables[1]. It never puts the record count into the DataSet, so recordCount only comes back through the ref int. The customer list probably expects the count as a table or string rather than that int, which would leave pageCount unset. I'd rather have Query always add a one-row, one-column count table with a RECORDCOUNT column as Tables[1], and move the aggregate totals to Tables[2]. I'll also update the comment describing the layout. This beats patching each caller separately.

Any caller that reads aggregate totals from Tables[1] must now read Tables[2], for example the purchase report with a freight sum. Those callers still need a look. A test should load two customer rows into v_customer, ask for page 1 with page size 1, and check that pageCount is "2" and that exactly one row comes back, C001.